When a picture is fitted to a frame and its scaled width would exceed the frame, the picture comes out stretched. The height stays at the full frame height instead of following the width. Pictures should keep their own aspect ratio when fitted.

In this branch the code first scales the width from the height ratio, so resizeW is picH/origH times origW. If that is wider than picW, it clamps resizeW to picW and scales resizeH from the width ratio. Afterwards it sets resizeH = picH unconditionally, which throws away the scaled height. A wide image in a taller frame then gets the frame width and the frame height, and its ratio is lost. The fix is to set resizeH = picH as the default before the width check, so the clamp can override it. percentValue depends only on resizeW, so it is unaffected.

A test should fit a clearly wide image, for example 1600 by 400, into a frame such as an 800 by 600 client area. It should assert that the result is no wider than the frame and still has a width-to-height ratio of about 4. The case where the width fits should keep the full frame height.